Reading a calibration file crashes when an "LN:" line is shorter than 37 characters. The line value sits in columns 33 to 36, and a short or trailing-trimmed line throws instead of being read. Such files should load without error.

Each line read from `streamRdr` is padded with `PadRight(34)`. For lines starting with "LN:", the code then calls `line.Substring(33, 4)`, which needs the string to be at least 37 characters long. Padding to 34 only covers index 33, so any "LN:" line whose raw text is under 37 characters throws an out-of-range exception. The existing comment even admits that the read fails unless the line itself is long enough. The fix is to pad to 37, so the four-character read at 33 is always in range.

I pad more rather than guarding the `Substring` call. Wider padding keeps the parse uniform, and it probably doesn't harm other column reads further on, since trailing spaces are what they would already see on short lines. That still needs a look, though. One edge case stays: if the padded field is all blank or not numeric, `int.Parse` will still throw. A test should feed an "LN:" line ending before column 37 and check that `dItemDouble` gets the parsed value.